When an F3D file made elsewhere is imported and then exported again, its photos do not come through reliably. If the file has no image container, the photo entries are built but never end up in the exported project. If the container names the same photo twice with different letter case, saving fails outright. Such imported photos should survive export, with one entry per file.

In SaveImageContent I reuse the project's ImageContainer if there is one. Otherwise I clone the template's ImageContainer from emptyRoot, so the template itself stays unchanged. But the clone never gets attached to projectRoot. Whatever entries I later write into it are never added to the saved tree, so a file imported without a container exports with no photo entries. In the template the container sits among the Tree content's children, so I find the Tree via FindFirstContent and add the clone there through GetChildren. I am assuming the imported project still has a Tree element; that probably holds, but it needs a check.

The second failure is the dictionary that maps file names to existing entries. It ignores case, and Add throws when two entries name the same file in different case, for example tree.jpg and TREE.JPG. I switch to TryAdd so the first entry wins and later duplicates are dropped, which matches how entries for missing files are already dropped. A test should build an F3D without its container, and another whose container lists the photo twice in different case. After importing and exporting each one, the container should hold exactly one entry, tree.jpg.